The text-alignment options used across the UI are named inconsistently. One screen asks for "Middle", another for "CENTERED", another for "Center", and similarly "Justify" versus "Justified" and "RIGHT" versus "Right". This makes drawing code hard to read and easy to get wrong. I want one consistent set of alignment names, with every caller updated to match. The cinematics menu's header should use the standard centered alignment. While touching these draw methods, the throwaway locals that just copy the same value should go, so the code reads plainly. Nothing on screen should change.

The cinematics menu's draw method renders a "CINEMATICS" header with `Primitives.DrawMultiLineText` using `Primitives.TextAlignment.Middle`. It then draws six buttons with `UI.DrawButton`: five chapter and bonus entries that each push a `CinematicPhase`, and a "Return" button that calls `BeginFade()`. Before each button it copies the `AlphaInt` property into a fresh local (`alphaInt`, `alphaInt2` … `alphaInt6`) and passes that local as the last argument. The locals add nothing. Each is read once, right away, and none is captured by the button delegates, since those only use `Root`, `game.Content` and `BeginFade()`.

The larger problem is the alignment enum. Callers across the project use several spellings for the same idea: `Middle` here and on the towns screen, `CENTERED` and `RIGHT` in the letter panel, `Justify` in the cinematic subtitles, while other places already use `Center`. I am settling on `Center`, `Right` and `Justified`, because `Center` is already the most common spelling at call sites. Once the enum is reduced to one member per meaning, any caller still using an old spelling will fail to compile. So this file has to move from `Middle` to `Center`, together with the towns screen, the cinematic phase, and the main game class's letter panel. Other callers I have not gone through still need a look. The compiler will find them once the old names are gone, which is why I prefer a clean rename over keeping aliases. Aliases would let the mixed spellings stick around.

The one thing I must confirm is that `Middle` really drew the header horizontally centered, the same as `Center`. A header spanning the full `bubble.Width` strongly suggests that was the intent. But if `Middle` meant vertical centering, or some combined mode, in `DrawMultiLineText`, then the header's position would shift, and I need to check that before folding it into `Center`. The same check applies to `Justify` versus `Justified` for the subtitle text.

Inlining `AlphaInt` is a pure readability change, provided the property returns the same value every time it is read during one draw call. It is presumably derived from the phase's fade state, which updates outside `Draw`. If it were time-based inside the getter, the buttons could differ by a fraction of a step, but the old locals were also read at different moments, so the behavior would match either way. The towns screen has the same lone `alphaInt` before its Return button and gets the same treatment. Other small local cleanups in the nearby files, such as the renames of sound position and track variables and dropping the temporary `TextAlignment` locals, fit the same goal. None of them changes behavior.

There is little to unit test. The key checks are that the project compiles with no remaining references to the old enum names, and a visual check of each screen. The cinematics header and the towns labels should still be centered, the subtitles justified, and the letter text right-aligned. All six cinematics buttons should still fade in and out together with the panel. Each chapter button should still open its matching `CinematicID`, and Return should still start the fade.